The helper methods in this utility class (GetNumberForMySQL, the date formatting helpers, RequestQuestion and VisErr) are hard to read. Every condition is first stored in a shared local boolean named flag, and that variable is then reassigned and tested again and again further down. Anyone reading an if has to look back to find what flag currently holds. I want these methods to read as plain, direct conditionals. Behaviour, return values and the order in which side effects happen must stay exactly as they are, because other parts of the application call these helpers.

Right now each of these methods declares a local bool flag, assigns a condition to it, and then tests flag. Later in the same method it assigns a new, unrelated condition to the same variable. In GetNumberForMySQL, flag first means "Number is null" and later "text is empty". In the date helpers it means, one after another, "DateValue renders as an empty string", "DateValue equals DateTime.MinValue", "InsertHourPart is set" and "StaticTime is set". In RequestQuestion and VisErr it goes through "language is not it-IT", "KeyIdentifier is non-empty", "ReplaceArguments is non-empty" and "array has elements". No single meaning holds for the whole method, so the name says nothing. That is the whole problem: the code is correct, but reading it costs more than it should.

The fix is to put each condition straight into its if and drop the flag variable. One option is to keep the temporaries but give each a descriptive name such as isNull or hasArguments. That still leaves a separate declaration and test for every branch, and these conditions are short enough to read inline. Another option is to restructure further, with early returns or merged null/MinValue checks. That would move the order in which Convert.ToString and Convert.ToDateTime run relative to the try blocks, and I want none of that. I'll keep the nesting and else branches exactly where they are.

The main thing to check is that evaluation order and short-circuiting do not change. Every flag is assigned immediately before the if that tests it, with nothing in between that could change the inputs. Inlining therefore evaluates the same expression at the same point. Convert.ToDateTime(DateValue) still runs only in the else branch, after the empty-string check has failed. Any exception it throws on an unparsable value still happens inside the same try and reaches the same handler. The negations on the language, KeyIdentifier and ReplaceArguments checks have to carry over with their ! intact. The comparison array.Length > 0 stays strictly greater than zero.

I also need to confirm that flag is not read anywhere after its last assignment in each method: no return of it, no use after a loop. Otherwise removing the declaration breaks the build. Within the bodies I'm touching it serves only as the if condition. I still need to look at the parts of these methods beyond the hunks I'm editing, such as the rest of the date helpers and the loop bodies in RequestQuestion and VisErr, to be sure no leftover flag reference remains. The compiler will catch any I miss. No other file needs to change, since the signatures stay the same.

I won't touch other oddities along the way: the "" + DateValue concatenation, "it-IT".ToUpper(), and ReplaceArguments.Split("#|#".ToCharArray(), ...), which splits on the single characters rather than on the three-character separator. Changing any of them would alter behaviour, and that belongs in a separate change.

Tests should pin down current behaviour before and after. GetNumberForMySQL should return "0" for null and for empty input, and should turn a comma decimal into a dot. The date helpers should return "Null" for null, empty and DateTime.MinValue, and produce the same strings for each InsertHourPart and StaticTime combination. RequestQuestion and VisErr should skip translation when the language is it-IT and substitute the argument values when it is not.